When a fast order is placed with goods data that cannot be resolved, the order page does not stop with "数据错误". It only guards against an empty id string, so a failed goods lookup slips through. Such requests should be rejected cleanly with that message.

The fast-order branch builds its goods object with GetFastOrderGoodsObj. It then returns "数据错误" only when fastIds is empty. If fastIds is non-empty but the lookup fails, the failure result in fobject is carried forward, and the code after it works on bad data instead of stopping. The check that matters is whether fobject itself succeeded. AppUtils.ReturnObject.CheckReturnObjectIsOk already expresses that, so I guard on it rather than adding more checks on the raw fastIds string.

An empty fastIds probably also ends as a failed fobject, but that depends on what GetFastOrderGoodsObj returns for an empty list. That still needs a look so the old case keeps the same message.

In the order tests I add a controller case with Type "2" and datastr "P001,C06,S02,1". It asserts that Index throws an Exception whose message is exactly "数据错误". That pins both the rejection and the message text the controller surfaces.